The IPC configurator test picks the 4 GB memory option and checks the resulting order number, but it never checks what text the user sees for that option. It also gives too little reason for ending at the stored order number. The test should confirm that the option reads "4 GB memory" before it is chosen. Its summary should say that the device carries the basic article from CreateIpcCommand and explain why the SolutionGraphAppComponent transaction cannot run under Mono, so readers know where coverage ends.

Today the test builds the configurator on the IPC device's article. It asserts that the current MLFB is valid and that the two non-fixed options are Memory2GB and Memory4GB. It then selects Memory4GB inline through a Single lookup and asserts that "6AG4141-1AA17-0FB0" is both stored and current. Nothing checks OptionText, which is what the user actually sees. A broken text lookup would therefore pass unnoticed as long as the names and the MLFB are right.

I want to pull the Memory4GB option into a local variable and assert that its OptionText equals "4 GB memory" before assigning it to SelectedIpcOption. A local reads better than doing the lookup twice, and it keeps the selection on the exact object whose text I checked. I considered asserting the text of both options. I'll only pin the one being chosen, because that is the option the scenario is about, and the 2 GB text can get its own test if it matters. The exact string probably comes from the option's resource text, which I still need to confirm. If the text depends on culture, the test could become environment-sensitive, so that needs a look.

The doc comment also needs to be more exact. The device starts on the basic article that CreateIpcCommand gives it, and it is the BoxIpc227E that offers the memory choice. The store happens through UpdateConfiguredIpcMlfbCommand, whose transaction opens in SolutionGraphAppComponent. That component's constructor resolves DeviceFactoryService (whose plugins take WPF services), DialogService, the waiting popup and the statistics service, none of which load under Mono. Writing that down explains why the test stops at the MLFbChanged callback and does not go further.